The report code for the error log and the event log gives the "take every row" option from the date-select form names that hide what it does. In the error log it is `blTimeStamp`, and in the event log it is `chkTodaysEvents`. A reader expects a timestamp mode or a filter for today's events, but the option really returns all entries with no date filter. The names should match that behaviour so the reports are not misread or broken by later edits.

Both report builders call `GetDateRange` with a by-ref boolean in third place. When that boolean is true, the code skips the date filter. It orders the whole table by `AutoKey`, and later, in the loop over `tempTable.Rows`, it copies every row no matter what `EventDate` is. In the error-log code this flag is `blTimeStamp`, and the nearby comment calls it a "time-stamp selection". In the event-log code it is `chkTodaysEvents`. Neither name says "all entries", and the second one suggests the opposite: a narrower filter for today. The behaviour is correct. Only the names and the comment are misleading.

I rename the flag to `blAllEntries` here and to `chkAllEntries` in the event-log code, and I reword the comment to say "all entries". I leave the logic alone. The flag is still passed by ref into the same `GetDateRange` slot, so the form's contract does not change. I do not touch the `blOneDay` flag, the `dFrom`/`dTo` defaults, or the culture-dependent `DateTime.Parse`. The form's own parameter name and checkbox label probably still need a look, so that all three agree. Because nothing changes at runtime, a test only needs to confirm that choosing all entries still returns every row, in `AutoKey` order, in both reports.